The alliance window's result handlers compare against a success value of ESimulationErrorCode that no longer matches the enum. Other parts of the frontend already spell success differently, as SUCCESS, SEC_Success or OK depending on the file, and alliance roles use all-caps names too. The success and role names need to be one consistent set across the frontend, so this window has to use that set. Then leaving, joining, renaming and editing the description still take their success paths, and failures still restore the window.

In this window, OnLeaveAlliance, OnJoinAllianceResult, the alliance-name result handler and OnSetDescriptionResult all branch on whether the simulation result equals ESimulationErrorCode.OK. On leave, the success branch plays the jingle, shows the confirmation text, opens the player's own base and forwards success to ErrorHandling.OnLeaveAllianceResult. The rename and description handlers send a NuiManager update only when the result is not OK, and on success they rely on the next OnAllianceChange redraw.

The enum's success member is being settled as Success across the frontend. Other call sites use SUCCESS or SEC_Success, and the base view and the alliance settings handler use OK. Alliance roles are moving to Member, Leader, Officer and Recruit in the same pass. Once the member is renamed, every use of OK here stops compiling. A plain rename is the right fix. Keeping an alias for OK, or comparing against the numeric value, would keep several names for one meaning, and that is the problem being removed. Each comparison keeps its direction, so == stays == and != stays !=. The hard-coded argument in the leave handler also changes to Success, so ErrorHandling still receives the same success value.

Every file still using the old names has to change in the same pass: the alliance settings handler, the base view's EndBaseEnsureUnitData checks, the respawn callback, the alliance data extensions and the member role buttons. The rest of the project probably needs a search for leftover OK, SUCCESS and SEC_Success references. A test should check that a success result for leave or join takes the confirmation path. It should also check that a failed rename or description update still sends the NuiManager update that clears the loading state, while a successful one does not.